The renewal wizard module no longer compiles: code that drives the wizard's tabs, tab-5 check, CS validation, model quote generation and preview button calls routines the module doesn't define. The whole add-on needs to build again. Any call to a routine that doesn't work yet should fail visibly, not silently.

Right now the frmAssistantRenouvellement partial module ends just after a Select Case-based handler. It defines none of the routines the rest of the add-on probably calls: loading tabs 1 to 3, verifying tab 5, CS validation, generating the model quote and the preview click. So the build breaks on unresolved names. The sibling wizard modules (transfer, rachat, gel, dégel, rupture, prolongation and others) have the same gap. They are being brought in line in the same pass, along with the MG2S_ import renames. I'll declare each routine with the signature the callers expect: pFormUID everywhere, an optional pOrderBy defaulting to Nothing on LoadTab1, a pReload Boolean on LoadTab2, and Boolean returns for VerifTab5 and GenereDevisModele.

I'll make each body throw NotImplementedException rather than leave it empty. An empty Sub would make the wizard look as if it worked. An empty Boolean Function would quietly return False, and a check or quote generation could then be taken as a plain failure. Because the module is Partial, I still need to confirm that no other part already defines one of these names, or the build breaks on a duplicate. A check should pin down that the project compiles. It should also show that opening a tab or pressing preview raises NotImplementedException instead of doing nothing.